The attachment-processing code carries a lot of redundant work that makes it harder to read and maintain. OCR image lists are allocated as empty lists and then immediately replaced, and generated message IDs and lowered file extensions are built in two steps through throwaway variables. Plain-text attachments are even decoded from UTF-8 twice, with the first result thrown away. I'd like these spots tidied so each value is computed once, where it is declared. Behaviour must stay exactly the same: same "LAS"-prefixed IDs, same lower-cased extensions, same OCR and text results.

Right now the code does several things twice. Under the ID lock it assigns `strItemUniqueID = Guid.NewGuid().ToString()` and then reassigns it to `string.Concat("LAS", strItemUniqueID)`. For each attachment it takes `Name.Substring(Name.LastIndexOf('.'))` into `strExtention` and then lower-cases that into `strAFileExtentions`. In every OCR branch (Words, PDF, Cells, Slides, and the ODT, VOR/WPS, SDC and generic-extension paths) it writes `List<Stream> listStreamget = new List<Stream>();` and then on the next line overwrites it with the result of `ObjOCR.GetImageFrom...`. In the text path it calls `Encoding.UTF8.GetString(bStreamAsFile, 0, bStreamAsFile.Length)` and then `Encoding.UTF8.GetString(bStreamAsFile)`, so the first decode is wasted.

None of this is a functional bug. It is dead stores and extra allocations that make an already long method harder to scan. The empty lists are never read before they are replaced, so they only produce garbage. The double decode doubles the work on every text attachment for nothing. The cause is an assign-then-reassign habit, not any need for the intermediate values. I'll fold each pair into one expression at the point of declaration.

For the decode, both overloads give the same string when the range covers the whole array, so I keep the shorter `GetString(bStreamAsFile)` call and the existing `Replace("\0", string.Empty)` after it. For the OCR lists, declaring `listStreamget` with the method's return value keeps the declared type `List<Stream>`, so the `foreach` loops and the `ErrorDetail err1` setup after them stay as they are. In the PDF branch the blank line before the declaration can stay. For the ID, concatenating "LAS" with `Guid.NewGuid().ToString()` in one call yields the same format. It still happens inside the `Monitor.Enter(_MessageIdLock, ref lockTaken)` region, so the locking behaviour is unchanged. Another option would be to pull these patterns into shared helpers, but the inline forms are already one line each. Helpers would widen the change without making it clearer.

For edge cases, I am keeping the extension expression exactly as before, only inlined. So `Substring(LastIndexOf('.'))` still includes the leading dot and is still lower-cased, and the exact `==` comparisons and the `OCRFileExtention.Contains(strAFileExtentions)` checks still match. Whatever the current code does for a name with no dot also stays as is; that case deserves its own look rather than being hidden inside a cleanup. In the same way, the `string.IsNullOrEmpty(strItemUniqueID)` guard after the ID is built can never see an empty value. I'm leaving that control flow alone here.

The same patterns appear in the sibling processing classes. Their GUID construction, extension lowering, OCR list declarations and the duplicated UTF-8 decode for `contentDataArray` get the same treatment, so the classes stay consistent. I'll also check the remaining files for any other `new List<Stream>()` followed by a reassignment that this pass misses.

A test should confirm that nothing observable changes. Generated IDs should start with "LAS" followed by a GUID in the default format. An attachment named like "Report.PDF" should resolve to ".pdf" and take the same branch as before. A text attachment containing NUL bytes should decode to the same string with the NULs stripped. With OCR enabled, each document type should still iterate every stream returned from the matching `GetImageFrom...` call.